The database health check still opens its own connection through the Enterprise Library DatabaseFactory. It writes out its own probe query instead of using the project's shared data-access path. That keeps an extra dependency in this file and a second way of reaching the database. The probe should go through the common data layer instead.

Right now the monitoring loop sets newState to Online, then in a try block builds a DbConnection from DatabaseFactory.CreateDatabase().CreateConnection(). It opens the connection, creates a command with "SELECT 1" and calls ExecuteScalar. Any exception lands in the catch, which presumably marks the database as not online. This is the only reason the file pulls in System.Data.Common and Microsoft.Practices.EnterpriseLibrary.Data. DataAccessComponentBase already exposes a static Select that runs an ad-hoc query. Routing the probe through it means the check uses the same connection setup as real data access, and both usings can go.

The catch stays as it is, so a failure inside Select still has to surface as an exception for the state to flip. I need to confirm that Select throws rather than swallowing errors. I also need to confirm that it opens and disposes its own connection, so the periodic probe does not leak connections. A test should show that a reachable database leaves the state Online and an unreachable one moves it off Online.